The menu and puzzle tests each carry their own private helper for a horizontal mouse drag: press, move along screen x once per frame, release. The two copies can drift apart, so drags should be written once and shared by both test classes.

Today `MenuScreenTests.DragX` presses at (from, 500), then interpolates towards `to` over `frames` steps using `from + (to - from) * i / frames`, and releases at `to`. `PuzzleTests.DragAlongX` converts a world point to screen space and adds a fixed `pixelsPerFrame` each step. Both do the same thing: one press step, `frames` move steps, one release step. I want a single screen-space drag on the shared `Level` test helper, in the step-per-frame form, because the puzzle tests already think in pixels per frame. The puzzle helper then becomes a one-line wrapper around the world-to-screen conversion. Since `screen` is a `Vector3` passed by value, changing its x inside the helper does not affect the caller.

The menu drag has to keep the same motion. 500 to 520 over 10 frames is 2 pixels a frame, so the call becomes a start of (500, 500, 0), a step of 2, and 10 frames. Each intermediate point and the release point come out the same. The y stays at 500 and z stays at 0. The existing check that `afterFirst < -20f` should pass unchanged, and the puzzle lever tests should too. No new test is needed; those assertions already pin down the behaviour.